The rebar elastic modulus Es comes out ten times too large, 2.1e6 and 2.0e6 instead of 2.1e5 and 2.0e5. It also returns 0 for HPB235. And ksib fails for the intermediate concrete grades C55, C65 and C75. Design calculations built on these values are wrong or break.

Es currently returns 2.1e6 for HPB300 and 2.0e6 for HRB335/400/500. That is an order of magnitude off from the usual 2.1e5 and 2.0e5 in N/mm², so anything derived from Es is distorted. HPB235 falls through to the else branch and gets 0. I'll correct both magnitudes and let HPB235 share the HPB300 value. Callers that compensated for the bad scale probably need a look. ksib parses the number after 'C' and branches on fcu. The branches at or below 50 key on Rebar names, and the higher-grade branches probably only cover multiples of ten.

Rather than adding table entries for C55, C65 and C75, I'll handle them up front. When fcu is above 50, below 80 and ends in 5, I return the average of ksib at fcu−5 and fcu+5. That is plain linear interpolation, and it reuses whatever the existing grades compute. The bounds keep the recursion inside grades that exist. Tests should check that Es("HPB235") equals 2.1e5, Es("HRB400") equals 2.0e5, and ksib("C55", bar) equals the mean of C50 and C60.